Clearing transaction code in bClearingTransactions still uses the older enum names TrnStatusenum and TrnAuthEnum for transaction status and authorisation state. Other business classes are moving to one shared set of status and authorisation enums. This class should use those same shared enums so it stays consistent with the rest of the business layer. Its behaviour should not change.

In bClearingTransactions, new entries are set to Status Active, except for Instruments_Credit, whose status is left as the caller set it. CurrencyCode, CurrencyAmount and a rate of 1 are forced when mvarAuthorised equals the Authorised value. In the pass/reject path, pass sets Authorised, and reject sets Status Delete and also Authorised. All of these use TrnStatusenum and TrnAuthEnum. Sibling classes are dropping their own local enums such as StatusConstants, ETransactionStatus, Authorization and ProductStatusEnum. Most of them move to AuthorisationStatusEnum, and bConstituentBank moves to StatusEnum. This class should follow the same pattern with TransactionStatusEnum and AuthorisationStatusEnum.

The main risk is numeric drift. Status and Authorised are probably persisted as integers, so TransactionStatusEnum.Active and Delete, and AuthorisationStatusEnum.Authorised, must carry the same underlying values as the old members. I still need to check those definitions and look for any other uses of the old names in this partial class, since the change only touches three spots. I will not alias the old enums, because the aim is one shared vocabulary. A test should pin down three things: the stored status and authorisation values after pass and after reject, the Active default for non-instrument-credit debits, and the currency-rate-1 behaviour for authorised entries.